A role's head-top mount point, the one Lua reaches with getMount(30), does not sit at the top of the character. The model height is read as a world-space Y instead of as a height above the role, so the marker is wrong whenever the role is not at y = 0, for example in the air. The marker must stay one body height above the role wherever the role is. Effects and UI attached there rely on it.

Right now RealHeight returns the body renderer's bounds.max.y as it is. The existing comment already admits this is a world-space Y and not a height above Pos. Anything that uses it as a height adds the role's own Y twice. Case 30 in the mount switch calls getMount("height"), a name lookup, and not the role's own _height marker. I want the marker itself to be what Lua gets. Building the lookup around the name would tie it to the hierarchy. I make RealHeight subtract Pos.y so that it really is a height, and I update its summary to match. Case 30 then returns _height directly. I still need to look over other callers of RealHeight, because any that quietly relied on the world-space value will change.

The test must pin down the off-origin case. That is where the old value breaks. I give the Hero body a localPosition of 0.9 so that its 1.8-unit scale spans from the feet upward. The test sets Ctrl.Ground to false, so the role is probably not snapped back down, and puts the role at y = 2. It runs a frame, then checks that getMount(30) is a transform named "height" whose world y is 3.8.